On the receipts page, the summary text elements have misleading names. The sent/received count is written into an element named for verified receipts, and the verified count goes into one named "deferred". Comments paper over the mismatch. Nearby code also has a few roundabout bits. I want the names to match what each element shows, with no visible change in behaviour, so the page is easier to maintain.

Right now the summary refresh writes "{sent} sendt · {received} mottatt" into VerifiedCountText and "{verified} verifiserte" into DeferredCountText. Each assignment carries a comment saying what it really displays. I'll give the sent/received element a role-oriented name, RoleCountText, and let VerifiedCountText hold the verified count. Then the comments can go. These elements are declared in the page's XAML, so it has to be renamed there too: the element currently named VerifiedCountText becomes RoleCountText, and DeferredCountText becomes VerifiedCountText. I also need to check that nothing else in code-behind or bindings still refers to DeferredCountText. If the swap lands only in the code, the build breaks, or worse, the two texts switch places on screen.

Two smaller cleanups go in while I'm here. The copy handler declares a local constant just to pass true to ToCopySummary. A named argument, detailed: true, says the same thing more plainly and produces the same text. The suggested file name uses the null-forgiving operator twice on _selectedTransferId. An earlier check in that method probably already lets the compiler treat it as non-null, but I'll confirm there's no warning before dropping both operators. The Math.Min(8, length) slice stays, so short ids still don't throw. A check worth pinning down is that with mixed receipts each count lands in the intended element, and that the copied summary and the "bevis-" name for a three-character id stay as they are.